SMS messages sent through the gateway arrive garbled or cut short whenever the message text or mobile number contains spaces, ampersands, plus signs or other reserved characters. Both values should reach the gateway intact, so every message is delivered exactly as built.

Right now the code trims messageData and then substitutes it and mobileNo straight into the gateway URI template, replacing the literal tokens "xxxfusilmsgxxx" and "xxxfusilmobilexxx". Nothing is escaped, and the comment even says so. Any '&' in a message starts a new query parameter, '#' starts a fragment, '+' and spaces are probably read as something else, and the gateway receives a broken or truncated message. The fix is to run each value through Uri.EscapeDataString before the Replace. That escapes reserved characters, where Uri.EscapeUriString or HttpUtility would leave some of them alone or need another dependency. Only the substituted values get escaped, never the whole smsUri, so the template's own separators stay valid.

Escaping both values also covers a mobile number with a leading '+'. The IsNullOrEmpty check on mobileNo still sees the raw value, so skipping an empty number behaves as before. The comment needs to say the values are now URL-encoded. If a template already wraps the tokens in its own encoding, it would probably double-encode, so the configured templates still need a look. A test should check that a message with '&', spaces and non-ASCII text comes out percent-encoded in the final URI, and that a '+' in the mobile number becomes %2B.